Several methods in the tree page and scan code have vague or misleading names, such as resetQUickSCan, resetDeepScan, callback, call, update, scanDone, stopgiff and functionQuickScan. These names make the code hard to follow. Rename them so each name says what the method does, with no change in behaviour.

In this file, the preview handlers for the quick-scan and deep-scan paths clear the shared details, reset GotNode, and re-run IsselectedFromIndex or IsselectedFromIndexDeep. They then call resetQUickSCan or resetDeepScan on Global.TreePagexaml. According to the doc comment, resetDeepScan rebuilds the deep-scan list from Global.ds_GnodeDetails, applies the active date or size sort, and restores the preview selection. So "reset" is misleading, because the method refreshes the list rather than clearing it. The odd capitalisation in resetQUickSCan also makes the name easy to mistype. I want RefreshQuickScanList and RefreshDeepScanList, and the new names will mirror each other.

This is a pure rename, so no logic here changes. The risk is a caller that gets missed. Every call site has to move together: the view-menu handler, the deep-scan dispatcher block, and the quick-scan completion path. The string passed to Global.LogFile in each renamed method should also match the new name, so logs stay searchable. I should probably grep for XAML or reflection references too. Building the project and clicking through a preview in both scan modes should be enough to confirm nothing broke.